A layer object in the designer has no way to record which server-side key field its data is keyed on. Designers cannot set it in the property grid, and it is neither read from nor written back to the design XML. The design view also has no hook to learn when a property on this object changes, so the panel showing this layer's table cannot redraw. We want a browsable "ServerField" setting under Data that survives load and save, and a way for the design view to react to property edits on this layer.

Right now this class holds appearance and behaviour settings such as Class_class, ControlEventObject and ExecuteLua. Each one has a private field, a property-grid attribute, a case in the uppercase switch that reads XML and adds a tree node, and a SetXmlNodeValueIgn call in the write-back. Nothing stores a server key field. The object also has no way to tell the design view that something changed. The table-style objects being adjusted alongside it are gaining NotifyPropertyChanged, which PropertyChangedCommand calls. This layer needs the same method so that command can reach it as well.

I'll follow the existing pattern exactly. I add a serverField string that defaults to empty, and a ServerField property in the "Data" category. The read switch gets a "SERVERFIELD" case that stores the text and adds a "ServerField" tree node. The write-back calls SetXmlNodeValueIgn with "ServerField". I'm assuming the Ign variant skips empty values the way the neighbouring calls seem to rely on, so layers without the setting stay clean, but I still need to check that. I also add a non-browsable CDGVLayPanel reference for the design view's panel. The PropertyChanged event gets [field: NonSerialized], because otherwise serialising the object would try to serialise its subscribers, probably the panel. NotifyPropertyChanged raises PropertyChanged and does nothing more, unlike the table-style version that also raises an InvalidateEvent. Here the panel itself can subscribe and decide what to redraw. I still need to confirm the class implements INotifyPropertyChanged and has System.ComponentModel imported.

Tests should load XML containing a ServerField element and check the property value and the tree node. They should save, reload and get the same value back. They should confirm that a layer without the element keeps an empty string. They should also check that NotifyPropertyChanged with no subscribers does not throw.